The colour-adjustment test checks desaturation and hue shifting, but nothing checks `RemapHue`. A regression in that per-channel lookup-table remapping would go unnoticed. I want the test to confirm that a known set of tables turns a known pixel into the expected grey.

The existing test builds a small bitmap and runs `_ip` methods over it. It checks `Desaturate`-style output with the `Same` helper and a tolerance of 2, and checks `ChangeHue` by comparing the G and R channels at pixel (0,0). `RemapHue` takes four 256-entry byte tables plus a trailing null, like the other calls. I am adding it to the same test so it reuses the same bitmap.

I build the tables inline. One is an identity ramp from 0 to 255, one is filled with 1, and one is a fresh zeroed array. I pass them as all-ones, identity, zeros, identity. The zeroed table probably strips saturation, so pixel (0,0) should come out grey at 200,200,200. I allow the usual tolerance of 2 for rounding in the colour-space conversion. Using `Enumerable.Range` and `Enumerable.Repeat` keeps the tables to one line each, but it means the file needs `System.Linq` imported. No production code changes.